Several recently fixed defects in the MathML, LaTeX and OMML converters and in the bitmap renderer have no regression tests. The fixes cover prefixed attributes, the scope of mstyle, repeated attributes, shiftX casing, nested mstyle inheritance, characters beyond U+FFFF, empty-base subscripts, a trailing backslash in text, mmultiscripts post-scripts, optional OMML property elements, mroot grouping, and function names between comments. Each case should be pinned down by a small test that states the bug it guards against. That way a later refactor cannot quietly bring any of them back.

The test class already covers the converters one round trip at a time. It uses short inline MathML, LaTeX or OMML strings and asserts on fragments of the output. It already has a Fraction fixture and an OmmlNs namespace string, and the bitmap checks appear to rely on an Ink helper that is probably defined elsewhere in the class. None of the cases I care about now is exercised. So I want one focused test per defect, each headed by a one-line comment saying what used to go wrong, in the same style as the existing tests.

For the MathML-to-LaTeX side, the tests can be plain string checks. One adds xml:lang to the mfrac of the existing Fraction fixture and expects \frac{a}{b} to survive. Another puts separators=';' on an mstyle that holds only an mi. The mfenced that follows it should still use the default comma, so the result contains \left(a , b\right). A third checks that mathcolor on merror replaces the error colour and yields \textcolor{BLUE}{x}. A fourth ensures that an mtext ending in a backslash produces a\\ rather than reading past the end. I also check that an astral emoji inside mtext passes through unchanged. The exact spacing in these expected strings has to match what the converter emits today, so I copy it carefully.

The bitmap cases cannot compare pixels exactly, so I compare renderings against each other. For shiftX, the test only asks that the shifted mi is wider than the plain one. The nested mstyle test builds two versions of the same content, with and without an extra inner mstyle. With enclosethickness the two sizes must match. With voffset the ink profiles must match, measured over the full height through the Ink helper. Only inheritance is tested that way, not absolute positions. For the letter beyond U+FFFF, I compare the size of the literal character against its character reference, which already renders correctly.

For LaTeX round trips, ${}_{ab}X$ should come back with {}_{ab}X intact. That guards the brace decision taken when the base has no children list. The comment case builds $x%a\n\sin%b\ny$, so that sin fills a whole text piece between two comments. The output must contain mtext mathvariant='normal' with sin and must never contain a bare backslash operator.

On the OMML side, mmultiscripts with both post-scripts and prescripts must emit all four letters as m:t runs. I also convert the OMML back to MathML; the backslash operator check belongs to the comment case, and here I assert the shape the reverse converter produces, an msubsup wrapping an mmultiscripts. One detail matters here: the forward output writes a bare m:oMath, so before reading it back I splice the namespace in by replacing the tag with one that carries OmmlNs.

The optional-element cases fit a Theory with InlineData, since each is just a body and a regex. The rows are a matrix without mcJc, a bar without barPr, an nary without naryPr (expected to default to &int;), and a rad whose base has two runs, which should be grouped in an mrow inside mroot. The regexes use \s* between tags so indentation changes do not break them. I avoid overfitting, for example by not pinning the attribute quoting beyond what the fixes guarantee, apart from the accent='true' on the bar's mo, which is part of the intended output.